When a critical review (AnaliseCritica) is deleted straight from its list view, without first being opened, its answer records in analisecriticaresposta are left in the database as orphans. Deleting a review this way should also remove all of its answers, just as a user would expect.

The existing test already drives the review through versioning: it checks that a1 stays the latest version and that v2 points back at a1 through CodPropostaAtual. What it never does is delete a review from the list. The database is where to check whether the answers survive that kind of delete. The likely cause is that the answer collection is never loaded when a review is deleted from the list, so nothing cascades to the child rows. The delete cleanup in the model still needs a look to confirm this. Whatever the fix turns out to be, it has to work on a review whose answers were never loaded into the session.

The test should pin down exactly this case. Starting from the same list view, I select a1 by its key through lista.Editor.SetSelection and run DeleteObjectsViewController's DeleteAction from the main window, without opening a detail view. Then I count the rows in analisecriticaresposta for a1's CodAnaliseCritica with fixture.Scalar and expect 0L. Checking the raw table catches orphans that an ORM-level query might hide.